The effective rate by the account method can only be computed inside the calculator's private code, so it cannot be reached or tested on the capital account directly. The account should offer this rate itself, with the run at that rate kept, and tests should confirm it.

Today the calculator has a private Kontomethode that bisects between -99 and 1000. Each step calls konto.J(rate, keine) and reads Kapital until the ending balance is zero, returning 0 when there is no sign change. This search belongs on Kapitalkonto. There it can use Lauf without building result objects, and it can share a bisection helper with the new dynamic-rate search. I am adding J(steuerKosten) to the account. It finds the root of Lauf over the same interval, reruns Lauf at that root with storing on so the payments show the balanced run, and returns the rate. The calculator then calls konto.J(keine) instead, and the private method goes away. The calculator still calls J(Effektivzins, keine) afterwards, so the stored run stays as it was.

In the existing test with yearly payments on 1 January, the EU method gives 5.0 %. The test should pin that the account method returns the same 5.0 % to six places, which confirms the two methods agree for this simple plan.